Pressing Scan in the main menu should show the loading overlay on the menu's Canvas while the AR scene loads, and that overlay should still hide itself after ten seconds. Today the overlay probably never becomes visible, so users get no sign that loading has started.

The scene setup builds the "Loading" overlay with a RectTransform and LoadingObjectScript, marks it DontDestroyOnLoad, deactivates it, and registers it as a prefab. Because the registered object is inactive, whatever LoadingManager creates from it when Scan is pressed is probably inactive too, so it never appears. The existing test does not catch this. It builds its own active overlay, registers it, and calls LoadingManager.Initialize directly, so it never goes through the real menu. The fix I plan is to stop deactivating the overlay at registration and leave showing and hiding to LoadingManager. Whether anything else relied on the prefab starting inactive still needs a look.

I also plan to rewrite the test to follow the real path. It should register all scenes and load "mymain". It should stub "ver1" with an empty run, because the AR scene's own behaviour belongs to the AR job tests. After one frame it should click Scan, then assert that LoadingManager.LoadedObject is active in the hierarchy and parented under "Canvas". The existing ten-second auto-hide checks should stay in the same test, so it covers both the overlay appearing and it hiding itself afterwards.